The editor forms each ask for party addresses using their own naming for the address kinds. The final certificate editor uses frmAdjudicatorAddress, frmEmployerAddress, frmContractorAddress and frmWorksAddress. Other editors use formIssuer, taIssuerAdd, FromAddress, IssuedByAddress, ServiceAddress and similar. These names describe the same four roles: issuer, employer, contractor and works. The inconsistency makes the forms hard to read and easy to get wrong, because an "adjudicator" name is used for the issuer's address. The final certificate editor should ask for the issuer, employer, contractor and works addresses under one consistent set of role names, the same set the other editors use.

In the final certificate editor, the header is filled in two places: the setup block that sets Heading to "Final Certificate", and UpdateCompaniesOnInterface. Both call m_clsData.GetFormAddress with the modPublicValues.AddressType members frmAdjudicatorAddress, frmEmployerAddress, frmContractorAddress and, in the setup block, frmWorksAddress. The issuer slot using an "adjudicator" name is the most confusing part: nothing else on the form talks about an adjudicator, and the value feeds .IssuerAdd. The other editors carry the same kind of drift. Making Good Defects uses formIssuer and friends, Practical Completion uses taIssuerAdd and friends, Extension of Time uses FromAddress and ServiceAddress, and the IFC final certificate uses IssuedByAddress and the like.

The enum is being collapsed to four role names: IssuedBy, Employer, Contractor and Works. Every caller has to move to them, and this form is one of those callers. I considered adding aliases to the enum so the old names keep compiling. I'd rather not, because then the confusing names survive and new code keeps picking them up. One member per role is the point of the change. The substitution is mechanical: issuer goes to IssuedBy, employer to Employer, contractor to Contractor, and works to Works. UpdateCompaniesOnInterface only refreshes issuer, employer and contractor, and it stays that way. The issuer name line, which reads Me.m_clsData(False), is untouched.

The real risk is inside GetFormAddress. The old per-form names probably mapped to different stored fields, so I still need to check that IssuedBy returns the same address this form showed under frmAdjudicatorAddress. I also need to search the whole project for leftover references to the old members. A test should open a final certificate with distinct issuer, employer, contractor and works addresses. It should confirm each header field shows the matching address, both after load and after UpdateCompaniesOnInterface runs.